Several task classes check and set the non-employee case with a bare literal 0 on IsEmployee. The meaning of 0 lives only in the reader's head, and the same literal is repeated across NewsEvents, MYQR, SelfServe and other tasks. These checks should name the non-employee state explicitly, so its meaning is clear and stays consistent.

Right now this NewsEvents task copies employeeDetails.IsEmployee into the input. When IsEmployee equals 0 and ADStatus equals 1, it sets input.IsEmployee to 0 again and replaces FenroLinId with Int32.Parse of NonEmpId. The code's own comment calls this the non-employee path, but nothing in the code says 0 means non-employee. The same pattern is repeated in many task files. I'll compare and assign through the existing MimeRo.Models.IsEmployee enum, casting NonEmployee to int. The fields stay int, so behaviour is unchanged as long as NonEmployee's underlying value is 0. That needs a look at the enum before I rely on it.

I'm leaving alone the ADStatus == 1 literal, the doubled semicolon and the Parse that throws on a non-numeric NonEmpId. This is only a naming change. The sibling tasks need the same edit so none is left on a bare 0. A test should pin that NonEmployee casts to 0, and that a non-employee with ADStatus 1 still gets FenroLinId taken from NonEmpId.